The schema comparison parses column definitions wrongly in two ways. A column declared "NULL" or "DEFAULT NULL" is treated as not nullable when no comma follows, which usually happens on the last column of a table. Types written with a space before the length, like "varchar (50)", also come out mangled. This produces false differences between databases, and the parsed types and nullability should be correct.

The nullability check compares the trimmed, uppercased token against the literal "NULL," in both the plain NULL form and the DEFAULT NULL form. A column with nothing after it, such as the final one before the closing of the table definition, has a bare "NULL" token, fails both comparisons, and falls through to the non-nullable branches. I want to strip any trailing comma before comparing to "NULL" in both places. That accepts either form and keeps the existing structure, so s_fields[3] is still read only when the third token is DEFAULT. I'll update the comment to say the comma is optional.

The type-length normalisation has an off-by-one. i is the index of the space in " (". Taking Substring(0, i + 1) keeps the space, and Substring(i + 2) starts after the parenthesis. So the code removes the "(" and leaves the space, the opposite of what its comment says. The correct splice is Substring(0, i) plus Substring(i + 1), which drops only the space. The same copy-pasted block appears in two parsing paths and both need the fix.

Tests should cover a trailing column with bare NULL, one with DEFAULT NULL and no comma, and the comma-terminated cases, which must still work. They should also check that "varchar (50)" normalises to "varchar(50)" in both paths.